When the app starts, the version policy service reports "allowed" until its first fetch finishes, even when a policy that blocks or warns about this version was read before. A start-up check can therefore miss a required update. The last policy read should count from construction on, so the first check already reflects it.

Today CurrentEvaluation returns _currentEvaluation, which starts as an allowed evaluation and changes only after a policy comes back from the timer-driven CheckPolicyAsync. Anything that checks right after construction gets that default, even if a policy was read in an earlier run. The fix is to evaluate the kept policy in the constructor before the timer is created. LoadCachedPolicy, which I still need to write or confirm, returns it or null. I'd rather not block the constructor on a fetch or start the timer at zero, because that still leaves a window and makes start-up depend on the network.

To avoid repeating the volatile write and the OnNext, I'll pull them into a Publish method and use it from both the constructor and the fetch path. When nothing is cached, the default allowed evaluation stays. Subscribers that attach after construction probably won't see the constructor's OnNext, depending on what kind of subject _evaluations is, so I need to check that. Tests should pin down that a cached restrictive policy shows up in CurrentEvaluation before any fetch, and that with no cache the default is still allowed.